When a space is open and the user selects a different space's row in the spaces list, the periodic sync of that selected row pours the other space's data into the opened space. For example, a well that belongs only to the other space shows up. Selecting a row should never change what the opened space holds. Only the space that fetched metadata actually describes should take on its new data.

CheckIfDataHasBeenAddedAndLoad takes the live MelveNexSpace and freshly fetched SpaceMetaData. Today it only returns early when space is null. Otherwise it compares addresses and loads whatever is new. The metadata it receives probably comes from syncing the selected row, and that row need not be the opened space. So another space's addresses get loaded into the open one. The narrowest fix is a guard in that function: return unless space.SpaceId equals newSpaceMetaData.SpaceId. I could instead stop the caller from passing in a foreign row's metadata, but the callers still need a look. The guard protects every path at the one place the load happens, and it leaves the existing behaviour alone when the ids match.

For the test I open a space and note its DataAddresses. Then I seed a second space for alice that has data the first lacks, list it, and select its row. I run frames for more than 6 seconds, which should cover at least one cold sync of the selected row at the 5-second interval. After that I assert the opened space's addresses are unchanged. Finally I reselect the opened space's row so teardown can find its unload button.